When a student is looked up on the periodic payments control screen, the student's photo is not loaded while the screen is showing. The debt buttons may also be stale from the previous search. Each search should show the right photo and a fresh set of debt buttons.

Today BuscarAlumno exits on an empty search string, connects, and fills the student data. After Buscar_Representantes and BuscarTodosPeriodos, it tries to load the photo only when Panhide.Visible is true. The comment there says this point is reached to load the screen, so the condition is inverted. The photo gets loaded while the hiding panel covers the screen, and it is skipped when the panel is down and the user could see it. The fix is to flip the condition to Not Panhide.Visible. The existing Try stays as it is, so a missing or unreadable photo still only hides the picture box and does not fail the search.

I also want the debt buttons set up at the start of every non-empty search. I will call CrearBotonesdeDeuda right after the empty check. Its name suggests it builds the debt buttons, but I still need to confirm what it does. It will run before ConectaLe, so it also runs when the connection fails. I need to check that it is harmless to call repeatedly. A test should show that the photo loads only when Panhide is hidden, and that an empty search leaves the buttons untouched.